Adding a second route, operation or area before saving replaces the first unsaved one instead of adding another, so only one new row per list survives to be saved. Several new rows need to be addable together and all stored when saving.

Today a new RouteViewModelWrapper goes into _routeCache under whatever RouteId it starts with. Every new wrapper starts with the same id, so a second AddOrUpdate before saving overwrites the first. Operations have the same problem, since every new one is created with -1. Areas probably do too, because their cache is keyed by AreaId. The fix is to give each unsaved item its own negative key: take the smallest negative key already in the cache, or 0 via DefaultIfEmpty, and subtract one. That yields -1, -2 and so on, and never touches stored positive ids. I prefer this to a counter field because it comes straight from the cache contents. For the route wrapper I set RouteId inside SuppressChangeNotifications, so assigning the id does not count as a user edit.

The same scheme goes into the area wrapper's and the operations screen's Add. Because new operations no longer share -1, the upsert callback must write the returned id into both the view model and the model. Otherwise the second upsert in the save pass would write the row under its temporary negative id. A test should add two operations, give the first one two areas, and save. It should then check that each operation's second write uses the stored id and that both areas are saved.